The menu page, like the other game pages, hard-codes its asset names and identifiers as string literals: the Android background file name, the embedded logo resource path passed to the rules, about and score pages, and the online app id passed to the score page. The same literals are repeated across several pages, so rebranding the app or reusing the code for another edition means hunting down every copy. These values should each be defined once, in a shared place, and the pages should draw on that definition.

Right now MBMenu sets its Android background constant to the literal "bg2.jpg". OnRulesClicked and OnAboutClicked each pass "Bridenex.MBoss.Images.MBRnb.png" into RulesPage and SettingPage. OnScoreClicked passes that same logo path plus "MBossRnB" into ScorePage. The same logo path also shows up in the question and music pages and their final pages, and "MBossRnB" shows up in the music page's call to its final page. Those pages carry their own literal background names and per-game app names as well. Because each copy stands alone, a branding change can easily miss one.

The fix is to reference the shared AppConstant class throughout: the start-page background, the logo image and the online app id. The other pages get the same treatment, with text, music and final-page backgrounds and per-game app names. I am moving the values into that class rather than into a local field on each page, because the point is one definition shared across every page. _backgroundImageAndroid stays a const, so the new members must be compile-time constants too. Otherwise the assignment won't compile.

Whatever values the new constants hold, the menu's behaviour should not change. That means "bg2.jpg", the existing logo resource path and "MBossRnB". The exact case of "MBossRnB" probably matters for the online score lookup. A useful check is that the logo still loads on the rules, about and score pages, that the Android start background still shows, and that online scores still appear under the same app id.